Numeric text boxes reject valid input. A value above the allowed minimum gets reset to the minimum. When text changes, the field allows one integer digit fewer than typing does, and a digit that goes past the limit is never actually dropped. The limits should be applied consistently.

The minimum check near the top compares int.Parse(textBox.Text) > minS and then writes minS back. That clamps every legal value and lets values below the minimum through, so the comparison has to be <. In NumericTextBox_TextChanged, the limit tmp comes from a loop that runs from 1 while i < maxS. That gives 10^(maxS - maxE - 1). The comment on that loop says so. The key handler, going by what I expect there, allows 10^(maxS - maxE), so pasted or changed text is held one digit shorter than typed text. I'll change the loop to run while i <= maxS, so (9, 2) gives 10000000.

Where s reaches tmp, s.Remove(s.Length - 2) discards its result, so nothing is trimmed. It would also cut two characters rather than only the digit that pushed the value over. I'll assign the result and remove one character, then keep the existing break. A test should pin down three things. A value above the minimum stays as entered and one below is raised to it. With (9, 2), 9999999 is accepted. Entering 12345678 leaves 1234567.